Saving a merchant or a merchant location that removes its primary contact or primary address is not all-or-nothing today. If a later step of the same save fails and the save is rolled back, the contact or address deletion stays in place, so the merchant or location loses data even though the save as a whole failed. A failed save should leave the removed contact and address exactly as they were, so that users can correct the error and retry without re-entering details.

In UpdateMerchant, when the primary contact or primary address is marked ObjectState.Deleted, the code calls RemoveCustomerContact or RemoveCustomerAddress with only the id. These calls do not take part in txn, so they commit on their own. If something after them throws, such as an account whose routing number the merchant lacks, the rollback covers the rest of the save but not these deletions. The merchant-location update has the same flaw with ObjectState.RemovedObject, and its comment says outright that a later rollback does not undo these deletions.

The fix I want is to pass the open transaction (txn in the merchant path, dbTransaction in the location path) into both remove calls. I still need to check that the remove helpers accept a transaction. I also considered moving the deletions after every other step, but that only makes the failure window smaller. Putting them in the same transaction as the rest of the save makes the save atomic. Results stay ignored as before. I also need to fix the location comment so it no longer describes deletion outside the transaction.

The test should give the merchant a PrimaryAddress when it is created. It then marks that address Deleted, adds a new MerchantAccount at routing number 999999999, and expects UpdateMerchant to throw. After that, the CustomerAddress row must still be stored. For the update to get past the edit-conflict check, the test fixture needs a MerchantTimeStamp table that reports the merchant as current, in the same way the Institution and MerchantGroup checks are handled.